The deferred renderer can resize its G-buffer, but the engine cannot create one in the first place. Callers would have to build the framebuffer and its textures by hand and risk getting the attachment order wrong for the deferred shaders. The rendering helper file also fails to build after the namespace cleanup: it imports a utilities namespace that no longer resolves, and its framebuffer completeness check uses an enum name the OpenGL bindings do not provide. What is wanted is a single engine call that returns a complete G-buffer at a given size, and a file that compiles.

Today OpenGLGen tracks the objects it generates, such as vertex arrays in _vaos and framebuffers in _frameBuffers. It already has RecreateGBuffer(info, size), which reallocates a GBufferInfo's storage when the window resizes. Nothing creates that GBufferInfo, though: no code generates the FBO, makes its textures and attaches them. Separately, the file imports VoxelGame.Engine.Utils, which the wider cleanup probably removed or emptied, so I drop the import and will check that nothing in this file still needs it. The completeness check further down compares CheckFramebufferStatus against FramebufferStatus, but in the OpenGL4 bindings that call returns FramebufferErrorCode, so the comparison should use that type.

For creation I plan to generate the framebuffer, register it in _frameBuffers and bind it. A small local Attach helper will generate each texture through GenerateTexture, set Nearest min and mag filtering, and attach it. Attachments 0 to 3 hold positions, normals, albedo and occlusion-roughness-metallic, because that is the order the deferred fragment shaders write, and the fifth texture goes to the depth attachment. DrawBuffers enables the four colour outputs. I will not allocate storage in the helper. Instead I hand the finished info to RecreateGBuffer, so the internal formats live in one place and creation and resize cannot drift apart. Filter parameters belong to the texture object and should survive being reallocated there.

Several points need checking. Before RecreateGBuffer runs, the attached textures have no storage, so the FBO is incomplete, and any completeness check has to come after allocation. RecreateGBuffer must give the depth texture a depth format and not a colour one. The argument order of the GBufferInfo constructor has to match the order in which I call Attach. The framebuffer stays bound after creation, so the caller probably needs to rebind the default target. Per the existing comment, an incomplete framebuffer is only logged and the info is still returned, so a failure will not surface unless the log is read.

A test should create a G-buffer at a given size and assert that it reports FramebufferComplete. It should check that colour attachments 0 to 3 and the depth attachment carry the expected textures, and that after a resize the same texture ids are still attached at the new size.